The mode switcher never shows the right panel. Its setup method is misnamed, so Unity never calls it. In Ragdoll mode the ragdoll panel should show and the score panel's four tweens should start. In every other mode the normal panel should show. Right now nothing switches, and the player sees whatever state the panels were authored in.

Switcher's panel logic sits in a method named OnEnabled. Unity only looks for the lifecycle message OnEnable, so this method is a plain private method that nothing calls. That is why neither panel changes when the component wakes. Renaming it to OnEnable is the whole fix. I'm not adding an Awake or Start call, because the doc comment already says this logic belongs to enabling. OnEnable also runs again on every re-enable, which is probably what a mode switcher wants.

The test should pin down behaviour in both branches. I wire a Switcher, force both panels inactive, and wake it. In the default mode only NormalPanel should be active. Then I set GAME_CONTROLLER.GameMode to "Ragdoll" and give it a score object carrying TweenAlpha, TweenPosition, TweenRotation and TweenScale, all disabled first. After waking, only RagdollPanel should be active and every UITweener should be enabled. The normal case passes a null score panel, which also checks that the non-ragdoll path never touches it.